The addin host launch code is hard to read because of poor local names. The security descriptor is called addinRuningSignal, which is misspelled and names the wrong thing. The actual wait handle is just es, and the loop in GetAddinNameByPid uses i. The readability cleanup going on across the service should cover this file too. Each local should say what it holds, and launching, signalling and PID lookup must behave exactly as they do now.

In the launch path, an EventWaitHandleSecurity gets a Modify rule for the addin's user. That object is stored in a variable named addinRuningSignal. The named manual-reset EventWaitHandle under Global\Evritra.Vantage.AddinHost plus the endpoint is held in es. The host process is started either directly or through ProcessLauncher.LaunchUserProcess, and then es.WaitOne waits up to 30 seconds. The problem is that the "signal" name sits on the security object rather than on the handle. A reader can easily mistake which object is waited on. I'll call the security object signalSecurity and the handle addinRunningSignal, with the spelling fixed. The i in GetAddinNameByPid becomes entry. The same kind of local renaming is being done in other handlers, such as openPlayerList and request.

This is purely a rename. I'm deliberately leaving everything else as it is. The event name, the access rule, the 30-second timeout, the branch on how the process starts, and the ignored WaitOne result all stay as they are, and so does the unused createdNew. Since these are all locals, no callers or other files are affected. The only thing to check is that the new names don't clash with fields in the class; a field called _endpoint exists, and it is worth confirming nothing else uses the name signalSecurity. No new test is really needed. The existing launch and PID lookup behaviour should still hold: the host starts and the handle is waited on, and GetAddinNameByPid returns the name for a matching process id or null otherwise.